When a LookupBox is holding an ID whose row has not arrived yet, picking a row by setting SelectedIndex to a valid index does not stick. The next sync silently jumps back to the pending row. An explicit index selection should win and stop waiting on that earlier ID.

Today the SelectedIndex setter clears _pendingId only when the value is negative. For a non-negative index it keeps the pending ID, runs Sync, and then sets base.SelectedIndex. Sync retries the pending ID each time. So once the matching row shows up, a later Sync reselects that row and overrides the index the caller chose. The doc comment on _pendingId says it is cleared only when the selection is cleared, which matches this bug.

The fix is to clear _pendingId for any value passed to the setter, before Sync, the same way it is already cleared for a negative index. Any explicit index means the caller has made a choice, so special-casing only non-negative values would add nothing. The comments on _pendingId and on the setter need to match the new rule.

I still need to check that the SelectedId setter, and any code that sets base.SelectedIndex directly, does not go through this override. If it did, it would drop the ID it just stored.

A test should set SelectedId to a missing ID, then set SelectedIndex to 0, then add the matching row and call Sync. It should assert that the index stays at 0 and the pending ID no longer applies.